The generic request helper in the RMS Cloud extension's APIHelper stores the auth token and the deserialized response in single-use locals before using them. It also uses a pointless null-conditional on AuthHelper. This is part of a wider tidy-up of the extension. The send path should read more directly and behave exactly as it does now.

Inside the token-validity branch, the helper first does `var authToken = AuthHelper?.GetTokenData().Token` and then adds it as the "authToken" header. At the end it deserializes into `resData` only to return it. `AuthHelper` has already been dereferenced by `await AuthHelper.CheckTokenValidity()`, so the `?.` can never matter on that path. It only hints that null is possible when it isn't. The two locals add nothing. I'll read the token straight into `request.Headers.Add` and return the `JsonConvert.DeserializeObject<T>` result directly.

Behaviour should not change. The request is still built with the same method, endpoint and header. The JSON body is still attached only when `reqBody` is non-empty, `EnsureSuccessStatusCode` still throws on failure, and the else branch stays as it is. The callers in the other API file get the same kind of cleanup, inlining their URL and result locals, and the processor logging calls drop their object-array wrappers, so there is no signature to update. A test should confirm the header value and the deserialized result are unchanged for a mocked handler.